When a pooled object has been destroyed, the pool's GetObject rebuilds that slot but still returns null on that call. The caller has to ask again to get an object. It should hand out the rebuilt copy straight away, so a spawn is not lost just because a slot was destroyed.

Today GetObject walks ObjectPool. When a slot is null, it instantiates ObjectToPool and sets the new copy inactive. Because the inactive check sits in an else-if, that same slot is not considered in that pass. Unless a later slot is inactive, the call returns null, and the rebuilt copy only comes out on the next call. The doc comment even records this quirk. I'd rather the rebuilt slot be treated like any other inactive one. Turning the else-if into a plain if, after the rebuild, does that with no extra loop and no duplicated activation code. The rebuilt object gets activated and returned at once. The doc comment then drops the "not returned in that pass" sentence.

The pool test needs updating. With two copies out and one destroyed, the next GetObject must return an active object that is not the destroyed one, and the call after that must return null, since both slots are out again. A caller that relied on the extra null call probably needs a look.